The in-app theme type is an empty placeholder, so whatever theme the server sends carries no data. The home screen's long background cannot be swapped for the theme's art and stays on the built-in image. The theme needs to expose the path of that background so it can replace the default once the file is on the device.

Right now ThemeResponse is an empty serializable class. That means APIRequest.themeInApp, the field ThemeController.MConfigObject reads, can report that a theme exists but gives nothing to load. ThemeController.LoadTexture takes a path relative to Application.persistentDataPath and returns null if the path is empty or the file is missing. The one piece of theme data the scrolling background needs is the path of the long home background, such as "/theme/bg_home_long.png".

I'll give ThemeResponse a nested ThemeBgFolder that holds the bg_Home_long string. I'm nesting it instead of putting a flat field on ThemeResponse so the class mirrors a folder-grouped theme shape. I initialise bgFolder so a theme that arrives without that section never hits a null dereference. The path can still be null or point to a missing file, and LoadTexture already returns null then, so the caller has to fall back to the built-in art. A test should set themeInApp with and without a valid file and check which background is shown.